When PDF encryption is on, the ToUnicode CMap stream for fonts comes out wrong. The "Adobe" and "UCS" strings inside the CMap are encrypted on their own, and then the whole stream is encrypted again, so readers cannot decode them. The CMap strings should be written as plain text, so that the stream is encrypted exactly once and text extraction works in encrypted PDFs.

Right now generateCmapContents writes the /Registry and /Ordering values through TextUtils.writeEncString, passing encrOrNull and refNumber. The comment says this uses the same object number as the stream. But a PDF stream's contents are encrypted as one unit. Strings inside a stream body are not separate string objects and must not be encrypted on their own. If the caller also encrypts the stream bytes, which the new doc comment states it does, those two values end up encrypted twice. After the reader decrypts the stream they are still ciphertext, so the CIDSystemInfo is garbage and the CMap may be rejected.

The fix is to append "Adobe" and "UCS" to totalBuf as literal text, the same way the rest of the CMap is already built. I am leaving the refNumber and encrOrNull parameters in the signature and updating the doc comment, so call sites do not need to change. Another file could still rely on the stream being left unencrypted, and that is worth a look. A test should generate a CMap with an Encryptor present and check that the output has literal "(Adobe)" and "(UCS)". It should also round-trip an encrypted PDF and confirm that the decrypted stream parses and text extraction maps back to Unicode.